In UtensilTransition's return lerp, the scale progress variables are named distCover1 and fracJourney1. The suffix says nothing about their purpose, which makes it easy to confuse them with the position progress values. They should have descriptive names so the block reads clearly, with no change in behaviour.

In this block, distCover and fracJourney drive the position lerp from placementEndPhase2.position back to basePlacement. A second pair, distCover1 and fracJourney1, is computed from the same elapsed time divided by 20 and measured against journeyLengthScale. That second pair drives both the object's localScale lerp from newScale to oldScale and each cloud's localScale lerp toward cloudScale[i]. The "1" suffix hides that this pair is the scale progress. A reader could easily swap the two when touching the level-load check that waits for position and scale to both return.

I'm renaming the pair to distCoverScale and fracJourneyScale, which matches the existing journeyLengthScale naming. I'm keeping them separate rather than folding them into the position fraction, because the divisor and the journey length differ. The arithmetic, the lerp endpoints, and the cloud loop all stay exactly as they are. Both variables are locals, so every use is inside this block and needs updating here. Behaviour is unchanged, so the only thing worth checking is that the scale and position timing stay identical after the rename.